This file no longer builds against the reorganised shared code. The old protocol namespaces it imports are gone, and the numbered E_BUTTON_TYPE member that the application-quit callback checks no longer exists. The quit-confirmation dialog should compile again and still quit the app only when the confirming button is pressed.

Right now the file imports gcs, gcc, Api, Data and Api.Conf. CallbackApplicationQuit calls App.ApplicationQuit only when returnCode equals E_BUTTON_TYPE.E_BUTTON_TYPE_0, and the comment says only the first button quits. The related callbacks across the project are moving from OK, YES, BTN_BLUE, LeftButton and BUTTON_1 to a single E_BUTTON_TYPE.Yes. Api now appears to be a type nested under RALVEREL, so I reach its members with `using static RALVEREL.Api` and drop the other namespace imports. That matches how lcs_mtt, lcs_club and Rum.InApp are being imported elsewhere.

The main risk is meaning rather than syntax. E_BUTTON_TYPE_0 meant "first button", and I am assuming Yes is the value the message box returns for that same button. That is probably right, but it needs checking in the popup code. Anything in this file that came from gcs, gcc, Data or Api.Conf must still resolve through RALVEREL or the static import. I still need to look at the rest of the file for those names. A test should open the quit box and confirm that the confirming button quits, while the other button or a dismiss leaves the app running.